Several methods in the alarm-key parser, the PDF report classes and the NavEngine report-entry code put a freshly built value into a local variable only to return it on the next line. This adds noise. These methods should return the value directly, with no change in behaviour.

In the alarm-key class, the overload that takes the split NMEA fields works out an offset, 2 for EVTHIST and 0 otherwise. It calls Parse with the time tag, identifier and instance fields, stores the result in a local `_result`, then returns it. The string-based Parse does the same in its else branch with `new TaltezoICDAlarmKey(id, inst, tt)`. Those locals are never read again, so the pattern adds lines and an unclear underscore-prefixed name and nothing else. I will return the expressions directly. The other places with the same redundant local get the same cleanup: the page-layer factory, `AddNewParagraph` and the KsReportEntry construction.

This is purely a refactor. Evaluation order, the EVTHIST offset and the branch conditions stay as they are, and no exceptions or side effects move. Nothing else has to change. Existing parsing tests are enough, as long as they still cover both the EVTHIST and the plain sentence layouts and return keys with the same id, instance and time tag.